The page for adding and editing password list templates is cluttered with redundant code that makes it harder to read and maintain. Strings get converted to strings again, numeric widths are parsed from string literals, and a data table is created only to be replaced straight away. A cast has no effect, and the check that recognises the generic-field password generator combo boxes tests the same ID twice. I want this code tidied up so it reads plainly. What users see and what the page does must not change: the same widths, image lists, default values and generator handling.

The page builds its image list by looping over files and keeping those whose extension appears in validImages. Each entry's text, value and image URL come from fFile.Name.ToString().ToLower(). Name is already a string, so the ToString call does nothing. The same pattern appears with MethodBase.GetCurrentMethod().Name.ToString() in both "record not found" branches. In QueryPasswordListDetails, the Guide column is read as (string)dr["Guide"].ToString(), which casts a string to string. None of these change any result. They just make the reader ask whether some conversion is needed, so I'll remove them and keep the lowercasing and the concatenation as they are.

The widths on ImageComboBox are set with Convert.ToInt32("285") and Convert.ToInt32("307"). Both calls parse a constant at runtime only to get back an int, which is then converted to the control's Width in the usual way. Writing the int literals directly gives the same value through the same conversion, so the 285 and 307 widths stay the same in the selection handler and at the end of QueryPasswordListDetails. The expiry fields are set with 0.ToString(). Using the string "0" gives identical text without the indirection.

QueryPasswordListDetails and QueryPasswordGenerators both start by creating a new DataTable and then assign the result of the query to the same variable before using it. The first table is never used and never disposed. I'll declare dt at the point of the query instead. Nothing between the two statements in either method touches dt, so no code can see the empty table. The dt.Dispose() later in QueryPasswordListDetails still refers to the same variable. The dt.Rows.Count == 0 checks and the Response.Redirect with false stay as they are. Execution still continues after the redirect, as it does now. Changing that would be a behaviour change and is not part of this cleanup.

In the condition that decides whether a RadComboBox is one of the generic-field generator boxes, "GenField4PasswordGenerator" is compared twice in a chain of ORs. Dropping one copy cannot change the outcome, because the expression is a pure disjunction of equality tests. Box 4 is still matched by the remaining comparison. I considered rewriting the whole chain as a lookup over a set of IDs. I'm not doing that because it changes structure beyond a tidy-up, and I'd rather keep the existing form recognisable.

The same kind of cleanup belongs in the rest of this page's code-behind. There, variables named temp that hold a CheckBox or a TextBox become checkBox and textBox. DataTable PGgenFields becomes customFields. The ToString calls on item["ID"].Text and on the cell text go. In Page_Load, the local Macro that is created there is removed, while the custom-field code still calls macro.setPrefix and macro.returnValues. I need to check where that macro comes from after the local goes away, probably a class-level instance, so that the code still compiles and each use sees the state it expects.

Since nothing here should change behaviour, a test should confirm the visible results stay the same. The image combo box should list the valid images with lowercased text, value and URL under /images/LookupImages/. Its width should be 285 when an image is selected and 307 when none is. When those options are unchecked, loading an existing list should leave ResetExpiryDate and SetExpiryDate at "0". All the GenField generator combo boxes, including the fourth, should still be recognised. A missing list ID should still lead to the recordnotfound page, with the method name stored in Session["FunctionCall"].